When the permit web app sites stop responding during a test run, every later test still waits out its own long request timeout. This can stretch the run by hours. After one request times out, the remaining tests should fail straight away with a clear message.

Right now `Get` builds an `HttpWebRequest` with `Timeout` set to 180000 and calls `GetResponse`. A `WebException` that carries a response is turned into that response. Any other `WebException` goes up to the caller. When the sites hang, each test that calls `Get` blocks for the full timeout before it fails, so one outage makes every following test slow.

I'll keep a boolean field on the helper. It is set when a `WebException` has status `Timeout`, and the exception is then rethrown, so the first test still fails with the real cause. At the top of `Get`, an `Assert.False` on that flag stops later calls before any request goes out, with a message saying a request timed out earlier. Connection refusals and other statuses stay as they are, because they already fail fast.

The filter order doesn't matter. A timeout has no response, so the existing response catch doesn't take it. The flag only works if the same helper instance spans the tests, probably through a shared fixture, and that still needs a look. A test should check that after one simulated timeout, the next `Get` fails immediately with the assert message.